Fetching a patient from the server uses the local patient ID where the online ID belongs, so the wrong record, or none, comes back. Separately, counting monitored patients goes ahead and calls the sync service even after login has failed. Both should behave correctly.

In the method that builds loPatientDataSync and returns GetPatient, the call passes poPatientId twice. The method also receives poOnlinePatientId, which is left unused. The first argument is meant to be the server-side identifier. The server is therefore queried with a local ID, which probably does not match any online record or matches the wrong one. The fix is to pass poOnlinePatientId first and keep poPatientId as the second argument.

The counting method opens a cAuthLoginLogout in a using block and then calls SyncPatientList with loAuth.AuthToken without checking anything first. When login fails, that token is probably empty or invalid, so the call either throws or returns garbage. I plan to check loAuth.LoginSuccess and return 0 early. Zero suits a count, and the caller cannot tell it apart from "nobody monitored," which seems acceptable here. The using block still disposes the auth object on the early return.

Tests should cover two things: that GetPatient receives the online ID as its first argument, and that a failed login gives 0 without any SyncPatientList call.